When a user's screen permissions are saved from the tree of ribbon tabs, only items sitting directly under a drop-down node are stored. If a drop-down holds another drop-down, the checked items inside it are silently dropped, so users lose access to screens they were granted. Saving should record every checked leaf item under a drop-down, however deeply it is nested, still filed under the ribbon tab it belongs to.

The save loop walks ribbon tabs (the top-level nodes of treeView1) and their children. A child with its own children is treated as a drop-down: its check box is ignored and each of its direct items that is checked gets a Check_UserViewScreens call with the tab's Name as parent. That inner loop goes only one level deep. A nested drop-down is just another item there. Its own Checked state decides whether it gets written, and nothing beneath it is ever visited. That is the bug: deeper checked screens never reach the database.

The fix is to walk the drop-down's subtree recursively. I'll pull the item handling into a helper that takes the drop-down node and the tab id. For each item, if it has children it recurses. Otherwise it writes the row when checked. Recursion fits here because tree depth is arbitrary and small. I'm passing the tab id down instead of using the immediate parent's name, because the stored parent must stay the ribbon tab index. An item three levels down under the third tab should still be stored with "2". Nested drop-down nodes keep the same rule as the top-level one, so their own check boxes are ignored. The plain-leaf branch for direct children of a tab stays unchanged.

A test should build a tab with a drop-down that contains both a checked leaf and a sub-drop-down with checked and unchecked leaves. It should assert that exactly the checked leaves are saved, all with the tab's index as parent, and that no row is written for either drop-down node even if it is checked.